Several arithmetic expressions in the action selector carry explicit casts that do nothing. One is the page-count calculation for the item list, where both operands are cast to float. Another is the screen aspect-ratio calculation used to decide whether the bubble flips. These casts make the code noisier. The results must stay exactly the same, including the page count and the flip decision.

In the page count, itemList.Count is cast to float and so is maxButtons - 1. One float operand is enough for C# to promote the other and divide in floating point, so the second cast is redundant. Dropping it keeps the ceiling maths identical: 12 items at 5 per page still gives ceil(2.4) = 3. The Max with 1 still keeps an empty list at one page. In the aspect ratio, pixelWidth is cast to float before being divided by cameraTk2d.ScreenExtents.width. That width is probably a float, since a Rect width is. If so, the division is already floating point and the cast can go. I still need to confirm that type, because if it were an integer, removing the cast would quietly turn this into integer division.

I keep the cast on itemList.Count on purpose. Removing both casts would produce integer division and break the ceiling. The same tidying goes into the other files' page and pool code. A test should check that numPages is unchanged for empty, exact-multiple and remainder item counts. It should also check that the flip-below decision is unchanged at a given screen size.